The path lookup used by test scripts always returns the first child whose name matches. That means tests can't reach a later row when several rows come from the same prefab and share a name, such as the "TaskItem(Clone)" rows in the task panel's grid. Paths should be able to select the n-th child of a given name.

Find splits the path on '/', starts at the root matching the first name, and then walks down one level per remaining name. At each level it takes the first child for which Matches(child, name) holds. Matches also accepts the game's "name_index" form. But instantiated rows all end up with the same "(Clone)" name, so only the first of them can ever be reached. I'll let a segment end in "[n]". I take the last '[', require that it isn't at position 0 and that the segment ends in "]", and require that the part between parses as an int. When all of that holds, I strip the suffix and count down matches until the n-th one.

Anything else is left as a literal name with index 0, so existing paths behave as before. A name like "x[a]" stays literal. I use LastIndexOf so a '[' earlier in the name doesn't confuse it. An index out of range leaves next null, so Find falls through just as it does when no child is found. Tests should check that "Row[1]" reaches the second clone and that plain names still resolve to the first one.